On the printed voucher, the digit slots filled from the amount in Chinese capitals come out wrong once the amount reaches ten thousand. The ten-thousands slot always shows the first character of the text, not the digit in front of 万. The thousands, hundreds and tens slots can pick up a 仟, 佰 or 拾 that belongs to the ten-thousands group. For example, in "壹拾贰万…" the tens slot gets 壹. Each slot should show the digit that belongs to its own place, so the printed figures match the amount. Amounts below ten thousand should print as they do now.

Right now the code reads the UTETotalSumToUp text. If 万 appears at a position greater than 0, it sets WanWei to Substring(0,1), which is whatever character the text starts with. For 仟, 佰 and 拾 it uses the first IndexOf of each marker and takes the character just before it. That is correct only when each marker appears once. Once the amount has its own 拾, 佰 or 仟 in front of 万, the first match lands in the ten-thousands group and the lower slot gets the wrong digit. The comment that says only the first character is taken as the ten-thousands digit describes this behaviour.

I want WanWei to read the character just before 万, the same way every other slot already works. I also want the 仟, 佰 and 拾 searches to start one past the 万 position. When 万 is missing, IndexOf returns -1, so the search starts at 0 and behaves exactly as it does today. When 万 is present, the lower units are taken only from the group after it. The "> 0" guards stay as they are. Narrowing the search is simpler than parsing the whole amount, and it keeps the current per-unit lookup. The comment about which occurrence is used needs updating to match.

Another print routine builds the same WanWei, QianWei, BaiWei and ShiWei fields from a capital-form string. It needs the same correction, including its comment. A test should cover three cases. "壹仟贰佰叁拾肆元伍角陆分" should give the same results as today. An amount like "壹万贰仟叁佰肆拾伍元" should set WanWei to 壹. An amount with 拾 before 万 and none after it should leave ShiWei unset rather than filling it from the ten-thousands group.